The two constructors of MACROKeysViewModel each guard against a half-built object with a local variable just called "flag". It is set at the end of the try block and checked in finally to decide whether to dispose the base. The name says nothing about what it tracks. In the parameterless constructor the variable also means something different, because the catch block sets it too, and the doc comment above that constructor refers to it by the same vague name. Each guard should have a name that states its purpose, and the doc comment should match. Behaviour must not change.

Both constructors use the same pattern. A bool starts as false, the try block sets it to true as its last step, and finally calls base.Dispose(true) only if it is still false. The parameterized constructor uses it as a completion marker. Its catch block does not set it, so on an exception the base is disposed. The parameterless constructor differs. Its catch block logs the error, traces the exit, shows RPMMessageBox and then also sets the variable to true, so finally never disposes in that constructor. With one name, "flag", covering both meanings, the reader has to trace every assignment to learn what it controls.

I want names that fit how each variable is actually used, so I won't reuse a single name in both constructors. In the first constructor I'll call it constructed, the same name I'm using for this guard in the other view models being renamed alongside this one. That includes IdenElementViewModel's outer guard, where the inner native-allocation guard becomes elementConstructed. In the second constructor "constructed" would misread, because the catch path sets it even though construction failed. keepInstance describes exactly what the variable decides. The summary comment on the parameterless constructor names the variable in prose, so it has to change with it, or it will point at a name that no longer exists.

This is a pure rename. Every assignment and every check keeps its value and position, including the true set in the catch block, so dispose behaviour stays exactly as it is. Neither variable escapes its constructor, so nothing outside this file depends on the names. No new test is needed beyond confirming the project still builds. If there is any existing coverage of construction-failure paths, it should pass unchanged. For the first constructor, that means a throw in the try block still leads to base.Dispose(true).